The Weapon class uses local names that say nothing or mislead. The screen-centre point handed to ScreenPointToRay is called `newRay`, though it is a screen position and not a ray. The count of rounds moved from reserve into the magazine during reload is called `b`. Anyone reading the aiming or reload code has to work out what these values mean. Please rename them so the names describe what they hold, with no change in behaviour.

In two places, the aiming path and the burst-fire path, a Vector2 is built from Screen.width / 2f and Screen.height / 2f and passed to mainCamera.ScreenPointToRay. Both places name it `newRay`, which is wrong because it is a screen point, and the real Ray is a separate variable next to it. I'll call it `screenCenter` in both spots so the same value has the same name. In the reload block, `b` starts as maxAmmoInMagazine - ammo, is capped at allAmmo, and is then moved from allAmmo to ammo when it is positive. That value is the number of rounds loaded, so `loadAmmo` fits. The nearby comment about magazine 12 and reserve 50 or 5 is probably easier to check against the code once the variable has that name.

I could pull the repeated screen-centre construction into a helper. I'm leaving that alone on purpose and doing only local renames inside each method, so the logic, the camera fallback to spawnAmmoPoint, and the textAmmoCount update stay exactly as they are. The renames are local, so nothing outside these methods changes. I should confirm the new names don't clash with existing fields or other locals in the same scopes. No new test is needed. Any existing reload-arithmetic tests should still pass unchanged, and a quick play check of firing and reloading is enough.